The PDF editor's DI setup passes its per-edition identifiers ("PdfEditor-Windows-Uwp" for Store, "PdfEditor-Windows-Wpf" for side-loaded) as privacy notice links. They are really tag manager container identifiers, so each edition should give the shared registration its own container id for analytics tagging.

Right now both deployment branches call the shared registration helpers with a named argument `privacyNoticeLink`. The values are "PdfEditor-Windows-Uwp" and "PdfEditor-Windows-Wpf". Those are not links. They read as per-edition container identifiers. In the shared library, `RegisterCommonMicrosoftStoreDependencies` takes `subscribeForPromotions` and `registerTagManagerProviders`, and it is gaining an optional `tagManagerContainerId` string that defaults to null. So the right fix is to pass these values under that name. Inventing a link or dropping the argument would both be wrong.

I keep the values exactly as they are and only rename the argument at both call sites. The side-loading helper `RegisterCommonSideLoadingDependencies` probably needs the same optional parameter, and I still need to check that. Because the parameter defaults to null, other apps that call these helpers without it keep compiling. A null id should probably just mean no container-specific setup. A test should register services for each deployment type and assert that the tag manager provider receives the matching container id.